Two problems in product pricing and bundles. First, when a combo's article has no sale price, the computed product price goes negative, because that combo beats every real price. Unpriced combos should be ignored, and the price should fall back to 0 only when none is priced. Second, the bundled-components lookup returns option IDs instead of the article IDs those options refer to. Callers need article IDs.

The combo price calculation takes the minimum of SalePriceWithVAT over combos that have an article, and it substitutes -1 for a null price. So one unpriced article makes the result -1. Min over nullable decimals already skips nulls and returns null only when every value is null. I'll take the minimum over the raw nullable values and coalesce the result to 0. That is cleaner than filtering out nulls beforehand and guarding against an empty sequence. A test should pin down that combos priced at 10 and null give a full and total price of 10, not -1.

In the bundle lookup, the loop over active bundled options adds option.Id. What the callers want is the article, which is the option's NomenclatureId. I'll skip options with no NomenclatureId rather than add a placeholder. The IsActive and IsBundledProduct filtering stays the same. A test should check that a bundled option whose nomenclature is article 110 yields exactly [110], and that a non-bundled sibling option is excluded. Callers that treated these values as option IDs probably need a look.